The security key manager Get cmdlets, including Get-NcSecurityKeyManagerRestore, and several others refer to their shared base classes through an outdated namespace path. These references no longer resolve, so the module will not build. They need to point at the real base types, with no change to how any cmdlet behaves.

GetNcSecurityKeyManagerRestore derives from `Cmdlets.NcClusterGetIterCmdlet<...>`. Inside `DataONTAP.C.PowerShell.SDK.Cmdlets.SecurityKeyManager`, that prefix means `DataONTAP.C.PowerShell.SDK.Cmdlets`. The base classes are declared directly in `DataONTAP.C.PowerShell.SDK`, as the `NcControllerCmdlet` partial shows, so the name does not bind. I could spell out the full corrected path, but the enclosing `DataONTAP.C.PowerShell.SDK` namespace is already searched. The bare `NcClusterGetIterCmdlet` is shorter and will not break again the way the partial path did. The generic arguments stay exactly as they are.

The same stale prefix appears on many sibling cmdlets: the other key manager cmdlets, PlatformCap, and the Qos file. Each uses `NcClusterGetIterCmdlet`, `NcControllerGetIterCmdlet`, `NcClusterCmdlet` or `NcControllerCmdlet`, so I fix them together. Where a file already writes a GetIter base name out in full, I correct the full path rather than shortening it. An unused `LUN` alias in the base file also goes. One thing to check is whether any type with these names still exists under `...SDK.Cmdlets`, since that would capture the bare name first. The test is a clean build, plus checking that this cmdlet keeps its name, the ByName default parameter set and its output type.